The occlusion tester's XY bounds are stored backwards: MinX and MinY end up holding the largest corner coordinates, and MaxX and MaxY the smallest. The overlap check in both tester classes is written against that inverted meaning, and its comment says it passes only for identical boxes, which is misleading. Anyone reading those fields gets the wrong values. I want MinX/MaxX/MinY/MaxY to mean what their names say, and the XY prefilter to be a true overlap test with Tolerance as slack, so boxes that only touch still count.

When the bounds are computed, MaxX[i] and MaxY[i] take the minimum corner coordinate and MinX[i] and MinY[i] take the maximum. Z is computed the right way round. BoundsOverlap in both classes then requires MinX[first] to be at least MaxX[second] minus Tolerance, and MaxX[first] to be at most MinX[second] plus Tolerance, with the same for Y. With correctly named fields that would only pass for near-identical boxes, as the old comment says. With the swapped storage it happens to act as an overlap test. So the two inversions cancel out, but the code is confusing and the comment describes behaviour nobody wants.

I will fix both together. The bounds computation should assign Max to MaxX/MaxY and Min to MinX/MinY. BoundsOverlap should reject only when MinX[first] is greater than MaxX[second] plus Tolerance, or MaxX[first] is less than MinX[second] minus Tolerance, and likewise for Y. I'll change both BoundsOverlap copies the same way and correct the comment in IsOccluded, which refers to "matching" bounds. Fixing only one side would break the prefilter, so they must change in step. Any other code that reads MinX, MaxX, MinY or MaxY and may depend on the old swap still needs a look.

On the edges, the negated strict comparisons mean that boxes touching exactly, or separated by exactly Tolerance, still pass. Zero-width boxes should also behave. Tests should cover:
- MinX ≤ MaxX and MinY ≤ MaxY after bounds are computed;
- overlapping, touching, and nested boxes returning true;
- boxes separated by just more than Tolerance returning false, and by just under it returning true, on each axis;
- the result being the same with first and second swapped.